The character test checks only that a jump starts and lifts the hero off the floor. Two cases go untested and are currently broken. A jump that hits a low ceiling should stop there and turn into a fall. A character with nothing below it should fall rather than stand in mid-air. Both need tests so they stay fixed.

Today the ground ray leaves `_groundHeight` at its last value when it misses. A freshly created character has never hit anything, so it probably reads as grounded and never falls. I am giving a miss a ground height of the ray's length less the character's height, so `_isOnGround` comes out false. To test that, I add a second character, `Faller`, at x 100 and height 5. The floor spans 40 units around the origin, so nothing is below it. After a few steps the last logged state should be "Fall" and its y should be under 5. Before creating it I turn off the hero's state logging, so the last log entry belongs to the faller.

For the ceiling, I place a box whose underside sits 1.55 above the floor. With a height of 1, the head meets it when the feet are at 0.55. I step the jump ten more times and track the highest y reached. The peak must lie between 0.5 and 0.551, which pins that the overlap push-down caps the jump just at the ceiling, and the state must have turned to "Fall". The ceiling handling itself still needs a look. These checks lean on the `Character` changes behaving as intended, including `_facingDirection` being set in `Start`.